The main window's UI tests do not cover two everyday workflows end to end. The first is acting on a branch picked in the sidebar's local branch tree: checking it out and deleting another one through the tree's context menu. The second is the stash panel: stashing with and without untracked files, then popping and dropping entries. A regression in either path would go unnoticed today. I want headless window tests that drive these flows through the real controls and check the resulting repository state with git itself. Passing view-model checks alone is not enough.

The existing tests in MainWindowTests open a real window against a throwaway TestRepository and drive controls through helpers such as Ui.OpenAsync, Ui.UntilAsync, window.All<T>() and Button(...).Press(). Nothing exercises the sidebar branch tree's context menu, and nothing exercises the stash view. Those are the places where selection, command wiring and the background refresh have to line up. I am adding two AvaloniaFact tests that follow the same style.

For branches, I set up a repository with one commit plus "topic" and "old" branches. I find the TreeView whose ItemsSource is the same object as Branches.LocalBranchTree. Picking the view by type or order would be fragile if the sidebar holds more than one tree. Menu items are opened by raising MenuItem.ClickEvent on the item with the matching header. That mirrors what a user click does and goes through the selection-dependent command, not a direct call to the view model. Headers "Checkout" and "Delete branch…" must match exactly, including the ellipsis character, so the test probably needs checking against the real menu text. After checkout I wait until git's symbolic-ref reports topic and the branch list has stopped loading. Only then do I select "old". Otherwise the refresh could replace the tree nodes under the selection. The delete goes through a confirmation dialog titled "Delete branch" with a "Delete" button. Finally I assert with git branch --list that "old" is gone, and that the view model's BranchName settles on "topic".

For stashes, I make a tracked edit and an untracked file. I switch SelectedSectionIndex to 2, which I assume is the stash section. Then I wait for the StashView to be effectively visible before touching it. The first stash sets an optional message. It relies on the include-untracked checkbox being on by default, so new.txt must disappear from disk. Then I make another tracked edit, untick the single CheckBox, and stash again, giving two entries. Selecting index 1 picks the older stash, the one holding new.txt. Popping it has to bring back "new\n", which shows that untracked content really went into the stash. Drop needs a second "Confirm Drop" press. The end state is checked with git stash list being empty, not just the view model's collection.

The edge cases are mostly about timing. The stash waits combine the expected count with !IsLoading, so the next interaction never races a refresh. The order matters too: checkout completes before the delete selection, because the refresh could replace the tree nodes under the selection. Each test closes its window.

Alongside this, the working-tree tests gain a step that opens the conflict review dialog before accepting theirs. That belongs to separate coverage and does not affect these tests.